Two Forth words misbehave on zero-length input. ACCEPT with a count of 0 still reads a character and can store past the buffer instead of returning 0. FIND given a zero length leaves the address on the stack and corrupts what lies below it. Both should consume their arguments correctly and return sensibly.

The ACCEPT-style word pops u1 (count) and u2 (address) and loops with a do/while. That shape always runs the body once, so with u1 = 0 it still calls DoInputChar, may write to memory at u2, and returns n = 1. Turning it into a leading while (n < u1) makes a zero count read nothing and push 0. The same loop exists in the other implementation of ACCEPT, keyed on BytesReadSoFar and Count, and needs the same fix. The FIND word pops u first and pops the address only inside the u > 0 branch. When u is 0 the address stays on the stack and becomes a stray value. I'll pop and mask the address with MTM before the branch so both cells are always consumed. The other FIND, with len and addr, has the same defect and needs the same change.

The else branch for a zero length is left alone. The existing input test should pin both cases. BUF 0 ACCEPT . must print 0. 1 0 0 FIND . . must print 0 1, which shows that FIND left the 1 below its arguments untouched and consumed nothing beyond its two inputs.